The trunk only works for one-column items. An item longer than one column also blocks the cells to its left. The "first slot" add ignores the item's length and only checks two rows whatever the trunk's size. Multi-column parts should take exactly their own cells and be placed in the first row with enough room.

When the per-row free-run table is rebuilt, the loop walks from moveColumn down to 0. It treats a cell as part of the item whenever column - c < itemLength. For cells right of column that difference is negative, so they count, which is fine. It also counts the itemLength - 1 cells to the left of column. So a two-long item at column 1 also zeroes column 0 on add, and it refills that cell with a bogus run on remove. The item starts at column and extends rightwards, so the test should simply be c >= column, for both ADD and REMOVE. addToFirstSlot has two further faults. It loops up to lengthRemaining.Rank, which is always 2, not nbRow. It also accepts any positive run and places the item at freeLengthFirstSlot - 1, which only fits a length-1 item.

I'll loop over nbRow and skip rows whose leftmost run is shorter than item.length. The item goes at freeLengthFirstSlot - item.length so that its right edge lands at the end of the run. Tool needs an explicit length of 1 for this to work. Tests should check the following. A two-long item at column 1 still leaves column 0 free. A second item cannot take that item's cells. Removing it restores the cells. Repeated first-slot adds fill rows in order until they fail.